Several local variable names in the worker code are unclear, so readers have to work out what each one holds. Examples are nameCompound for the per-group HTML flag file path, grouper for the deserialised group array, workg, novalue, cencode and residing. The names should be changed to say what each variable holds. This is a cleanup only: behaviour, file names on disk and the serialised data must all stay the same.

In this file, each newsgroup's "post HTML" setting is kept as a marker file on disk. Its path is the server name joined to Bootstrap.ConfigFolder, then "." plus the group name plus ".Html". The setter creates the marker file when HTML posting is allowed and it is missing, and deletes it when posting is disallowed and the file exists. The loader deserialises a NewsGroup[] with XmlSerializer. It then adds each group to groups and its name to names, and calls SetPostHtml based on whether the marker file exists. Neither nameCompound nor grouper tells a reader any of this. I am renaming them to htmlFlagPath and saved, which describe the marker path and the groups read back from storage.

The path expression must stay exactly as it is, character for character. Any change to the concatenation would orphan the marker files users already have and quietly reset their HTML settings. That is also why I am not moving the expression into a shared helper in this pass: it appears twice, but a pure rename is easier to review. The same kind of renames go into the related worker files: workg becomes group, novalue becomes articleBytes, cencode becomes charsetEncoding, and residing or killall become poster. A test should check that toggling SetPostHtml for a group still creates and removes the same file name, and that reloading the saved groups gives back the same flag.